The QLink production state (make-ready versus in production) is never brought up at program start, so the production feature and its roll-info input window are unavailable. It should start with the rest of the services, as far as the licence allows, with the input window created alongside the other UI services.

The startup code creates services in two places. One is a general block where services like RollTicketService, the roll-management settings, CameraService and SerialNumberService are instantiated. The other is a later block for services that need WPF, such as the roll-map defect filter with its WPF colours. Neither creates ProductionStateService or QLinkProductionService, so nothing tracks the production state machine. ProductionStateService is about to implement IInitializableService, which probably lets it take part in the registry's initialisation step. I place it next to the other QLink services, right after the roll-management settings are registered, because its usability depends on the licence and the QLink settings. I am only assuming that the settings must exist before it initialises, and I still need to check that. QLinkProductionService owns the roll-info input window on its own window thread, so it belongs in the WPF block.

Also needed are two new resource strings, ORDER_CHANGE_DURING_PRODUCTION and ORDER_CHANGE_NO_SUCCESS, for refusing an order change. PopupMessage needs optional confirm and cancel callbacks so plain notices are easy to show. A test should confirm that both services can be resolved after startup, and that without a licence the production state stays unusable instead of throwing.